In the repository code that turns our NsFieldRef values into NetSuite custom field refs, the local variable names are misleading. A variable called fieldValueRef actually holds an NsFieldListRef. The real NsFieldValueRef is then stuck with the name fieldValueRef1. This happens in two places: where a single custom field property is set on a target, and where custom field array elements are built. Anyone reading the select and multi-select handling has to keep checking which kind of ref each name refers to. Please make the names match the types they hold, with no change in behaviour.

The code handles custom field refs in two places. The first sets a single property on a target. It creates an instance of the target property type, then checks whether that instance is a SelectCustomFieldRef or a MultiSelectCustomFieldRef while the incoming ref is an NsFieldListRef. A select takes the first list entry. A multi-select takes every entry, in list order. If neither applies, the code falls back to an NsFieldValueRef and copies internalId, scriptId and value onto the target by reflection. The second place builds array elements from child properties. If the child value is an NsFieldListRef, it builds a SelectCustomFieldRef or MultiSelectCustomFieldRef according to PropType. Otherwise it treats the value as an NsFieldValueRef. A MultiSelect value becomes a one-entry list whose internalId is the value's text. Any other kind goes through getNsServiceType and reflection.

The problem is only in the names. In both places the cast to NsFieldListRef is stored in fieldValueRef. The later cast to NsFieldValueRef then gets fieldValueRef1, because the natural name is already taken. So a reader sees fieldValueRef.List and has to work out that this "value ref" is really a list. The one named fieldValueRef1 looks like a copy of the first when it is a different type. The select and multi-select branches are exactly where this confusion costs most, since the first-entry versus all-entries rule depends on knowing you are holding a list.

I'll rename the list cast to fieldListRef and give fieldValueRef to the NsFieldValueRef cast, in both places. Each name then matches its type. Another option is to keep fieldValueRef1 and rename only the list variable. That would leave a numbered name with no partner, which reads oddly. A bigger reshuffle, such as pulling the shared select and multi-select building into a helper, would change structure in a change meant only to clarify. That belongs in its own step.

Scope matters because fieldValueRef keeps existing as a name but now means something else. I need to rename every use inside each scope. No use of the old list meaning can be left under the new name. In the setter, that covers the select branch (List.FirstOrDefault().toListOrRecordRef()), the multi-select branch (List.ToArray().toListOrRecordRef()), the null check, and the three reflection SetValue calls. In the array builder, it covers both object initialisers in the list branch, the PropertyType check and initialiser in the MultiSelect value branch, and the getNsServiceType call with its three SetValue calls. Uses of nsFieldRef.InternalId and nsFieldRef.ScriptId in the setter stay exactly as they are. The comments already talk about list refs and single-value refs, so they fit the new names.

Each rename happens inside a single method body. Nothing outside the file should need changes, since these are locals. I'll still compile to be sure no old reference slipped through. Shadowing is not a concern. In the array builder, the list variable is declared in the outer block and the value variable in the else block, and the new names are distinct.

Behaviour should be identical, so existing tests should pass unchanged. If coverage is thin, a test worth having pins the mapping these names describe. A list ref into a select yields only the first entry. A list ref into a multi-select keeps all entries in order. A single-value MultiSelect ref in an array becomes one ListOrRecordRef whose internalId equals the value's string form. Any other single-value kind gets its internalId, scriptId and value copied through.